In PopupOrnamentSlotBox, the method that decides whether the player can still receive more ornaments is hard to read. Its locals have meaningless names like num1, num2 and list, so a reader has to trace the loops to learn that they hold the total count needed to max a common ornament, the same total for a rare one, and the full list of ornament ids. I want the method to read clearly on its own, with its behaviour exactly as it is now.

_IsCanReceiveMore sums OrnamentManager.LevelCountMap over the levels up to MaxLevelByRare(0) into num1, and up to MaxLevelByRare(1) into num2. It then walks every id in the manager's ornamentIds, held in a local called list. For each id it skips ornaments whose catId is above PlayerPrefsManager.MaxLevel. It picks num2 when the ornament's rare is above zero and num1 otherwise. It then looks up the owned ornament and returns true if the player does not own it. The comment above the first loop already explains what num1 means, which shows how much the names hide.

I'll rename num1 to commonMaxCount, num2 to rareMaxCount, and list to allOrnamentIds, and update every use, including the ternary that sets currMax. The rare > 0 test maps onto the new names exactly as before: rare goes to rareMaxCount, everything else to commonMaxCount. I'm leaving the rest alone. GetOrnament is still called twice per id, and hoisting that into a local would be a small, separate cleanup. Mixing it in would make a pure rename harder to check, so I'm not doing it here.

All three are method-local variables, so nothing outside the method depends on their names. Nothing else needs to change, and behaviour stays identical. The tail of the loop past the null check is not being touched. A test, if one exists, should pin down the following. It returns true when an eligible ornament is not owned. Cats above MaxLevel are ignored. Rare and common ornaments are compared against their own totals. The existing results should match before and after.